The fake-fixture setup in HomeItemMatch computes the season end as the current timestamp plus a hand-written 24 * 3600, explained by a comment. Express the one-day offset through the shared time utility instead, so the meaning reads directly and stays consistent with other time handling.

In HomeItemMatch, mainModel["end_season"] is set to UtilTime.GetCurrentTimestamp() + 24 * 3600. A comment explains that this is one day, or 86400 seconds, so the fake fixture always falls inside the season. The arithmetic is correct, but the magic number needs that comment to be understood. It also duplicates a value that probably belongs in the time utility. I'll use UtilTime.ONE_DAY_SECS, which sits on the same class as GetCurrentTimestamp. I still need to confirm it exists and equals 86400 in UtilTime, since nothing else changes alongside this file.

The comment stays, trimmed so it no longer spells out the seconds. The point that the season ends one day from now so the fixture stays inside it is still useful. The sum should keep the same type as before. If ONE_DAY_SECS is an int, the addition behaves like the old int literal; if it is a long, it does so only if GetCurrentTimestamp also returns a long, so that needs a check. Behaviour should be identical, and a test only has to pin end_season at current time plus 86400.